The segment-count constant for the lap profile also controls unrelated things. It sets the pixel offset of the "Start" and lap labels, the length of the racer marker ticks, and the point where a racer number counts as two digits. So changing how many slope segments a lap has would move labels and ticks and break number centring. The racer-position code also hardcodes the total race length, and its local names misdescribe what they hold. Segment count, drawing offsets and race length should be independent, and the position code should be readable. Current drawing must not change.

usekuTrate is documented as the number of slope segments per lap, and sklon has to be at least that long. The same doc comment admits it is also used as a pixel offset. In profilDrahy it moves the "Start", "2.kolo", "3.kolo" and "4.kolo" labels left of Width / 100. In the racer drawing it sets the upper end of most marker ticks (y minus usekuTrate). It is also the threshold in c.cislo < usekuTrate, which decides whether a number shifts 4 or 8 pixels left to stay centred. Only the segment arithmetic really needs it: the usek width, idxUseku, delkaUseku and the clamp to usekuTrate - 1.

These uses only match by accident, because the value happens to be 10. With 12 segments, every lap label would move two pixels further left, the ticks would get longer, and numbers 10 and 11 would be treated as one digit and drawn off-centre. I want to replace every non-segment use with the literal 10. Ten pixels is a layout choice like the 15, 20, 30 and 70 offsets already written inline beside it, and "fewer than 10" is simply what a single decimal digit means. I do not want a new named pixel constant. The neighbouring offsets are all literals, and one more name for a single value would make this spot inconsistent. The doc comment on usekuTrate should then drop the sentence about pixel reuse.

The lap index is computed as c.vzdalenost / (double)15000000 * 4. That number is the race length written out, even though a delkaTrate value already exists and the clamp comment refers to it. Using delkaTrate keeps the lap split tied to the configured race length. I still need to check that delkaTrate equals four times delkaKola (3,750,000), so the result stays the same. The (double) cast must stay so the division is not done on integers.

The locals are confusing. indexKola holds the vertical pixel position of the marker, so I will call it y, to pair with x. sklonKola is the distance covered within the current lap, not a slope, so vzdalenostVKole fits. proObracenyX is the fraction 0..1 of the current segment, so castUseku. Y is declared and never used, so I will remove it. sklonUseku changes meaning halfway through: first it sums whole-segment rises, then it holds a pixel offset. I am leaving that alone to keep this change to renames and de-coupling. Every read and write of the renamed variables, including the six label cases of the n % 6 switch, has to be updated together, or the build fails or one case still uses a stale name.

Edge cases stay as before. Racers at exactly delkaTrate are still clamped to kolo 3 by Math.Min, and idxUseku is still clamped to usekuTrate - 1, so the end of the lap stays in the last segment. When sklon is null, the interpolation term is still 0 and the row is flat. The cases that drew from y - 30 or y - 50 were already literals and do not change.

At the current settings, the output should be identical pixel for pixel. A test should render the track and racers with usekuTrate at 10 and compare the result with the existing output. It should check that racer numbers 9 and 10 still get the 4- and 8-pixel shifts. It should also check that the lap index for distances such as 5,000,000 and exactly the race length is unchanged. A second check, with a different segment count and a matching sklon, should confirm that label positions, tick lengths and the digit threshold stay where they were.